Running 工程量.计算变量表 from a bill view does not reliably open the variable table for the bill item selected there. Users need to see and edit the calculation variables of that item's unit (for example L and H), and have their edits kept when they press OK.

Right now PerformAction takes the item from workspace.CurItem and stops with null unless it is an XmItem. The workspace's current item is probably not the row the user has selected in the bill view, so the action either does nothing or opens on the wrong item. I want to read the selection from the view that runs the action instead. If GetView(workspace) returns no view, curXm becomes null and the existing early return still applies. Otherwise SelectItem is cast to XmItem. This relies on the action's own view lookup and does not add a second way of finding the selection.

The dialog is now the FrmZaLiangDialog in the 工程量.Forms namespace, so the file needs that using. I still need to check that the rest of PerformAction sets the dialog's Workspace and Data before showing it, because the form reads ActiveCatalog.Var through them. A test should invoke the action on a bill with one wall item. It should check that the dialog title is "工程量计算变量表 - 实心砖墙" and that the rows are L=12 and H=3. After editing H and adding B and pressing OK, Var should read "L=12\r\nH=3.6\r\nB=0.24".